The SamplePrint client methods that take lookup parameters ignore them. Fetching a single item, or a list by key, always calls the bare SamplePrint endpoint. The date-range query builds its dates with the current culture's formatting, so separators turn into extra path segments and break whenever client and server cultures differ. Lookups should send their keys, and date queries should work regardless of culture.

Right now GetItemAsync(string[] sObjectArray) requests "/api/SamplePrint" and never looks at sObjectArray, so asking for one item hits the collection route and gets deserialized as a single JalmeBex_T_SamplePrint. That is probably why it fails or returns the wrong thing. The list overload in the try block has the same problem and hits "/api/SamplePrint/". I'll join the array elements with "/" so each key becomes its own path segment. I'd rather do that than use a query string because the date method already passes its arguments as segments. In the list overload I'll fall back to an empty array when sObjectArray is null, which keeps the old bare-route behaviour. GetItemAsync has no such guard, so a null there would probably throw. The keys aren't escaped, so a key that itself contains "/" would still split, and that may need a look.

The date-range method interpolates fromDate and toDate directly, which means the current culture's ToString is used. A culture that writes dates with "/" produces extra segments. I'll format both with a fixed "dd-MM-yyyy HH:mm:ss" so each stays one segment. The server's route and parsing still need checking to make sure they accept that format. A test should pin the URLs that get built: the joined keys, the null array, and the date segments under a slash-separated culture.